When a failure stop arrives while no current employee log exists, it is held and applied later. When it is applied, it is stamped with the raw UTC time instead of the user's home-terminal time. The held stop also stays around, so it can be applied again. A delayed stop should land at the correct local time and be applied only once.

The comment at the no-log path says the stop is kept as DelayedFailureReport in UTC. However, ApplyDelayedFailures hands delayedFailure.StopTime straight to EmployeeLogUtilities.StopPendingFailure as if it were already local. I'll convert it with ClockUtilities.ToHomeTerminalTime(CurrentUser, …), which is probably the same conversion used elsewhere for log timestamps. The property is also never cleared after use, so each later call to ApplyDelayedFailures would stop the pending failure again with a stale time. I'll set DelayedFailureReport to null once it is applied. I'm keeping the existing read-into-a-local pattern rather than restructuring the property.

Where the report is created, I'm not sure CreateFailure stores stopTimestampUtc untouched as StopTime. It might convert it or leave it unset. So I'll assign report.StopTime = stopTimestampUtc explicitly so the UTC contract holds. The doc comment should say UTC and "once". A test should pin down that a delayed stop gets the home-terminal time and that a second ApplyDelayedFailures call does nothing.